New clipboard rows are saved without creation or update timestamps. This applies to both text items and image items. Anything that orders, compares or syncs items by time therefore has nothing to go on for fresh entries.

Separately, updating an item by device ID and MAC address can build a broken statement. This happens when the text field is enumerated last among the fields being changed. It can also fail when the new text is an empty string.

A failure in the fallback path when reading an item by ID is silently swallowed.

Inserts should stamp both times, updates should work for any field combination, and that read failure should be logged.

Both insert overloads build their column list with string.Format and set values for user ID, data type, text or image, source, device unique ID and MAC address. They never touch the create tick or update tick columns, so a new row leaves them at whatever the table default is. I want both columns filled in the same statement. I will take a single DateTime.UtcNow.Ticks value, computed once before the lock, and bind it to both @createdTick and @updatedTick. That way the two values are identical at creation. I use UTC ticks because local time would shift across time zones and daylight changes. I bind the value as a string because the update path already writes every non-text value with DbType.String, and I want the stored form to stay consistent. In the image overload the format arguments already use {6} for "@img", so the new keywords go in as {7} and {8}.

The update method is the real bug. When the body holds the text key, it opens with "Set text = @text" followed by a comma, unless the body has only one entry. It then loops over every entry. The counter advances for every entry, text included, but the comma check compares it against body.Count - 1. Suppose text is the last item the dictionary yields. Then the last non-text field sits at Count - 2, still gets a comma, and the SQL ends in ", WHERE". That happens to work when text comes earlier in the enumeration, which is probably why it went unnoticed.

I'll count only the non-text fields. I'll compute the final index up front as Count - 2 when text is present and Count - 1 otherwise, and increment the counter only inside the non-text branch. The @valueN names still match their parameters, since both use the same counter.

I considered checking for a trailing comma after the loop instead. Fixing the counter keeps the builder readable, and it keeps the separator decision in one place.

The second problem in that method is binding. The @text parameter is attached only when the extracted text is non-empty, yet the SQL contains @text whenever the key exists. An update that clears the text to an empty string therefore leaves the placeholder unbound. Tying the binding to body.ContainsKey(TextKeyword) makes the SQL and the parameters agree. How text is read out of the body sits in lines I should re-check, to confirm it yields an empty string rather than null for a missing value. I also need to look at the branch that opens the statement when text is absent, and at whether an empty body is rejected before we get here. With only the text key present, the final index is -1 and the loop adds nothing, which is fine.

In getClipboardItemByID there is an inner catch with no body, around a fallback that resets text. I'll capture the exception and send its message and HResult through LogWriter<SQLiteDB>.log_error, tagged "getClipboardItemByID". Parse failures then become visible without changing the return behaviour.

Tests should pin down four things. First, both insert overloads write equal, non-zero create and update ticks. Second, an update succeeds whatever the position of the text key in the dictionary, including last, and with and without other fields. Third, an update that sets the text to an empty string runs and stores empty text. Fourth, an update without a text key binds only the @valueN parameters and the device and MAC parameters.